The gunny issue bonus tests keep their message-box answering state in static fields and create the answering timer only once for the whole class, so it lives on the thread of whichever test ran first and is never disposed. Each test should get its own fresh recorder, answer queue and timer, started when the test begins and stopped when it ends. The home-made form-collection helper should go in favour of the standard LINQ calls. The seepage receipt test should also seed a paddy receipt whose number looks like a real one.

Right now the test class holds `seen`, `answers` and the `answerer` timer as statics. The constructor clears the two collections. The first time it runs, it also builds the `Timer` with a 30 ms interval, hooks a Tick handler that finds visible `MessageBoxForm` instances, records their `msgbox_text` and sets their `DialogResult` from the queue (defaulting to Yes), starts the timer and seeds the `Initial` row if that table is empty. After that first construction, every later test reuses that single timer. `Dispose` only closes forms from the module's assembly and leaves the timer running.

A WinForms timer ticks on the message loop of the thread that created it. So if a later test runs on another thread, its message boxes are never answered and the test hangs. Even on one thread, a timer that is never disposed outlives the class. State shared across instances also means one test's leftovers can leak into the next if clearing ever misses a case. The fix I want is to make all three members instance fields. Each test instance then creates its own timer, wires the handler, starts it in the constructor and disposes it first thing in `Dispose`. I'd rather do this than keep the lazy static and add a Stop/Start pair, because that still ties the timer to the creating thread. Since xUnit constructs a new instance per test anyway, per-instance state is the natural fit. The seeding check on `Initial` moves out of the once-only block and runs in every constructor. It is still guarded by the count query, so it inserts at most once.

I stop the timer before disposing the leftover forms. That is fine as long as closing those forms raises no message boxes; I assume it doesn't, but it is worth keeping in mind if a teardown ever hangs.

The custom `FormsExtensions.Cast` extension on `FormCollection` only re-yields each form. I can delete it and import System.Linq instead, using `Cast<Form>()` where I just iterate and `Cast<Form>().ToList()` where forms may be disposed or closed during the loop. The tick handler and `Dispose` need the list snapshot, because changing `Application.OpenForms` while enumerating it would fail. `Opened` returns on the first match and doesn't modify anything, so it can enumerate lazily.

For the seepage receipt test, the seeded `ReceiptOfPaddy` row uses the number `SEEPTEST`. I'll switch it to `RP42002302161700000`, which matches the shape of a generated receipt number: an RP prefix, the seeded PC_Id `42002302`, what is probably a year segment `1617`, and a serial. The seepage form probably filters or parses receipt numbers by that pattern, so an arbitrary string is likely ignored and the 20 quintals of mota paddy never count toward the bonus calculation. I still need to check how that form builds its query to be sure the new number is picked up. The delete before the insert keeps the test rerunnable.

What the tests should pin down after this: every test starts with an empty `seen` list and queue, and gets prompts answered no matter which thread or order it runs in. The seepage test's computed bags should reflect the seeded receipt. Existing assertions on message text, such as the Hindi prompt in the print memo test, should keep passing unchanged.